The placing-mode patch holds the IPlacingMode type in a local named `ipm`, and that name says nothing about what it is. The project is tidying cryptic and numbered local names across files, so this variable should get a self-describing name. Readers should be able to follow the reflection calls without decoding abbreviations, and behaviour must stay exactly the same.

In step 4 of the placing-mode patch, the code stores `typeof(IPlacingMode)` in a local called `ipm`. It then passes that local to `SetField` twice, once to assign `m_Renderers` from the Pallet_01 MeshRenderer and once to assign an empty `m_ExcludeTag` list on `__instance`. The comment above it explains why the lookup has to use the base type: GetField on a derived type does not return private fields declared in a base class. The abbreviation hides that this is a Type object, so I'm renaming it to `iPlacingModeType`, which fits the other descriptive renames being made elsewhere, such as `palletMeshRenderer` and `localizationEntry`.

This is a pure rename. The type stays IPlacingMode, the field names and values stay the same, and so do the early returns on a missing Visuals or MeshRenderer. I am not switching to `__instance.GetType()`, because the comment explains exactly why that would fail. Only the two `SetField` calls use the local, so nothing else needs updating. A test only needs to confirm that both fields are still set after placing mode runs.